The PDA application is being brought up on the desktop and this form-management code gets in the way. It no longer compiles against the renamed preference state and a namespace that is now gone. Once it builds, the confirmation prompts, the connectivity poller and the sync worker fail, because they marshal onto forms that have never been shown. Forms whose focus goes straight to a child never get their focus logic run. I want it to build and run on desktop with the prompts, polling, sync and focus handling working as they do on the device.

This code builds the shared `MessageBox` form and the manager's forms, then hands the manager back. Every static `Ask*` confirmation checks a `Program.ManagerProfile` preference. When that preference is the prompting state, it shows an OK/Cancel box through `MessageBox.Invoke(MessageBox.ShowDialogDel, ...)` so the dialog runs on the message box's own UI thread. The prompting state is currently spelled `PreferenceStates.Ask`. That enum member is now `PreferenceStates.Prompt`, so every comparison has to follow it: `AskAlreadyMeasuredContador`, both out-of-route checks, the too-high and too-low measure checks, `AskGoToNextRoute`, `AskIncidence`, the scanner-to-measure check and the five `AskUpdate*` methods. The explanatory comment should say Prompt as well. The three-way rule itself stays as it is: prompt, allow, otherwise false. The `using ValvaTix.PDA.Database;` directive probably no longer resolves or is unused here, and sibling files are dropping the same directive, so it goes too.

The runtime failure comes from `Invoke`. On desktop Windows Forms, `Invoke` on a control whose handle was never created throws instead of running the delegate. The message box is normally hidden until an `Ask*` is called, so the first confirmation blows up. `Configure` backs the connectivity poller and `Synchronization` backs the sync worker, and both invoke onto forms that may never have been displayed, so they fail the same way. The cause is that nothing ever forces these handles into existence.

I'll force creation right after the static `tmpForm = MessageBox` assignment, by reading `MessageBox.Handle`, `manager.Configure.Handle` and `manager.Synchronization.Handle`. C# won't accept a bare property read as a statement, so I assign each to a throwaway `IntPtr` local. I considered `CreateControl()`, but it skips handle creation for controls that aren't visible, which is exactly the case here. Showing and hiding the forms would flash them on screen. Reading `Handle` creates the handle quietly. One caveat is that the handle binds to the creating thread, and that thread is what `Invoke` later marshals to. This factory therefore has to run on the UI thread, which I believe it does, but I'll check the call site. The message box is static and shared, so reading its handle a second time for another manager creates nothing new.

For focus, a form whose child takes the focus never raises its own GotFocus on desktop, so whatever those forms do on focus is skipped. I'll add a small public static helper next to the factory. It hooks `VisibleChanged` and calls the given handler whenever the form becomes visible, passing the original sender and args. It fires on every show, not only the first, and does nothing on hide. If a form also receives a real GotFocus, the handler could run twice, so handlers should tolerate that. This helper does nothing until forms subscribe through it, so the forms relying on GotFocus still need a look to wire it in.

The other files are doing the same kind of cleanup: resolving `Fonts` through an alias, calling `FormManager.AskCancelSynchronization` directly, and moving to the renamed `DrawElementPosition` values. Any remaining references to the old preference state name elsewhere still need checking.

A test should call an `Ask*` method from a worker thread before the message box has ever been shown. With the preference at Prompt, it should get an OK/Cancel dialog rather than an exception, and with Allow it should return true without showing anything. A second test should show and hide a form registered through the focus helper, checking that the handler runs once per show and never on hide.